The tuple that describes each link passed to ShowLinksOnMapAsync is hard to read and does not say which end is which. Callers cannot tell a link's source from its destination, and the tuple cannot say whether the link is directed. The shape should say this clearly.

Right now ShowLinksOnMapAsync takes tuples of layerCIMURI, layerUri, targetId, sourceInLayerUri, sourceId, showTime and info. The doc comment only says that each tuple pairs a target id in one layer with a source id in another. The names mix how a layer is addressed with which end it is. Also, showTime says nothing about whether the link has a direction. I want one element to identify the link (UniqueId), then a source pair (SourceLayerUri, SourceObjectId), a destination pair (DestinationLayerUri, DestinationObjectId), a DirectedLink flag and LinkDrawingInfo. Using named tuple elements in PascalCase keeps the signature a plain tuple, so I am not adding a new type.

Tuples are matched by position, so every place that builds or reads this list needs a look. Old callers that put target before source, or that pass a CIM URI first, would still compile but would silently mean the wrong thing. So I have to reorder each caller, not just rename fields. The doc comment should be updated to talk about source and destination. Tests should check that links draw from the source object to the destination object, and that DirectedLink is honoured.